The spreadsheet forms, commands and localization code still live under the DevExpress.SyvoRia namespaces. They use SyvoRiaLocalizer and SyvoRiaStringId for every caption and message. The rest of the product, and the code that consumes these types, expects them under DevExpress.XtraSpreadsheet. It also expects the localizer and string-id types to carry that name. Until the code moves, these dialogs and commands do not line up with the spreadsheet's own localization, model and command types. Move this code into the DevExpress.XtraSpreadsheet namespaces with the matching localizer naming. Captions and messages must resolve exactly as they do today.

FunctionArgumentsViewModel sits in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. GetParametersTypeString builds a dictionary from FakeParameterType to a localized caption for Any, Array, Logical, Number, Reference and Text. Each caption comes from GetLocalizedString. That method is a thin public static wrapper that forwards a SyvoRiaStringId to SyvoRiaLocalizer.GetString. The need is purely one of naming: the types should belong to the XtraSpreadsheet namespaces and use XtraSpreadsheetLocalizer and XtraSpreadsheetStringId.

I will rename everything consistently rather than add aliases or keep type forwarders under the old name. This is a namespace move across many files: function-argument evaluation, conditional-formatting rule view models, currency and number-format generators, and commands such as the select-specific-ranges command with its Commands alias to IEnumerable<SpreadsheetCommand>. A half-renamed tree would either fail to compile or leave two localizer types side by side. So each file gets the same treatment: its namespace declaration, its usings, any fully qualified type names in using aliases, and every string-id reference. The XML doc comment on GetLocalizedString names the localizer, so it should follow as well.

The parameter-type strings matter as an edge case. Another file compares a parameter type string against GetLocalizedString(Caption_FunctionArgumentNumber), and likewise for Text and Logical. If the renamed enum members or localizer returned different text, those comparisons would silently fall through to the default conversion. So the enum member names must stay the same; only the enclosing type is renamed. The localizer also has to produce the same strings it produces today. Whether the localizer and string-id types exist under the new names with identical members is something I still need to confirm elsewhere in the project.

Tests should check two things. First, GetParametersTypeString maps each FakeParameterType to the same localized caption as before. Second, the expression evaluation path still recognises Number, Text and Logical parameter types through those captions. Beyond that, a full build shows whether any reference to the old SyvoRia names is left behind.